When a capture is updated with a new image, its existing picture is deleted before the new one is stored. If storing the new image fails, the capture ends up with no picture at all. An update that fails should leave the old picture in place.

Right now, when captureHelper.Image is set, the update path first checks updatedCapture.HasPictures. If there is a picture, it deletes the first one through PictureApiParser.Instance.DeletePicture, and only then calls CaptureApiParser.Instance.StoreImage. If StoreImage returns null, the method returns a CreateCaptureResponse carrying the "UpdateCapture_CouldNotUpdatePicture" message, but by then the old picture is already gone. The fix is to reorder: store the new image first, return early on null as before, and only then delete the first picture.

Whether HasPictures and Pictures still list only the old picture after StoreImage runs needs a look. StoreImage might add the new picture to the capture's collection. If it does, First() could pick the new one, and a match by id would be needed instead. A test should make StoreImage fail and assert that the old picture is not deleted. It should also check that on success exactly the old picture is deleted.